The app only finds out about a new release if something triggers an update check. Users who leave it running for days never see the update notice. It should check once shortly after startup and then keep checking periodically for as long as it runs. A failed check must not disturb anything.

MainViewModel already has CheckForUpdateAsync, which sets HasUpdate = true when UpdateService.CheckAsync offers a newer version. It also has the popup commands. What is missing is a steady driver for it. I'm adding a PollForUpdatesAsync loop that takes a CancellationToken. It checks immediately, then waits an hour before the next check, and it ends cleanly when the token is cancelled. I could use a DispatcherTimer instead, but an async loop with Task.Delay keeps the first check immediate and ties shutdown to one token. I also don't need a timer field on the view model.

Edge cases: CheckAsync already swallows network and parse failures and returns null. Even so, I'm wrapping the check in a catch-all, because one exception must not end the loop for good. I catch OperationCanceledException from the delay and return, so cancelling during the wait is quiet. The caller, probably startup code, still needs to start this and own the token source. It should cancel the token on shutdown, and that wiring needs a look. A test should confirm three things: one check runs at start, a throwing check still leads to another wait, and cancelling during the delay ends the task without faulting.